The test database configuration's SMTP password ("correo") is not covered by the tests. The mail test also configures SMTP with an empty password. The tests should confirm that the stored mail password loads correctly and should send mail using that value, so they match the real configuration.

Right now the configuration test loads GlobalConfig and asserts Version, Emisor and TimbrePWD, but not PWD, the mail password. The sending test calls ConfigurarSMTP with an empty password, so it never uses the credential the database actually holds. The helper servers are also moving to the ports the base configuration uses (the PAC stub on 8090, Smtp able to take a fixed port such as 2525). The tests are probably shifting toward running against the stored configuration instead of ad-hoc values, so the password should follow.

I'll add an assertion that global.PWD equals "correo" next to TimbrePWD. I'll also pass "correo" to ConfigurarSMTP so the mail path runs with a non-empty password. The debugging SMTP server probably ignores authentication, so sending should still succeed. That needs a look if ConfigurarSMTP turns on AUTH whenever a password is present. The attachment and subject assertions stay as they are.